When the menu opens, the camera ends up too close to the scene. The menu camera position sits at z -60, nearer than the -75 used for free view. The menu should be framed from the same distance as free view so it reads well and transitions between the two views look consistent.

In Scenes, the menu setup places the camera anchors on the z axis. CamPos_AtStart is at -100 and CamPos_AtDoor1 is at -90. CamPos_AtMenu is at -60, while CamPos_AtFreeView is at -75. The menu view therefore sits 15 units closer than free view, which probably crops the menu content and makes switching between menu and free view jump in distance. The simplest fix is to move CamPos_AtMenu back to -75 so it matches CamPos_AtFreeView. I keep the two anchors as separate objects rather than reusing one, since other code probably addresses them by name and may move them independently later.

The new value still keeps the camera positions ordered, with the start at -100, then the door at -90, then the menu at -75, so the approach sequence is still monotonic. Any camera animation or tween that assumed the old menu distance still needs a look. A test should confirm that CamPos_AtMenu ends at z -75 and that the ordering from start to door to menu is preserved.